When the LOLA filter window is open, the heights drawing quietly stops using OpenGL display lists, even if the user has ticked the option to use them. Every frame is then rebuilt, which makes the view slow for large point sets, and the user's setting is overridden without notice. The display-lists setting should decide this alone, whether or not the filter is visible.

Right now the drawing loop computes a local useLists as LoadLOLADialog.Use_display_lists and-ed with "the filter is not open". That local drives everything: whether a list is generated and compiled with glGenLists and glNewList, whether glEndList is called, and whether glCallList replays iii.Display_list. So as soon as FilterLOLA is visible, every strip is drawn immediately each frame, the nearest point (calcNearest) is recomputed, and Shown is refreshed, all regardless of the user's choice. I drop the local and test LoadLOLADialog.Use_display_lists directly in the four places it was used, so the checkbox alone picks between cached and immediate drawing. I also considered keeping the override but making it visible to the user. That still takes the choice away from them, so it is not the better fix.

The trade-off is deliberate. With lists on and the filter open, strips that already have a Display_list are only replayed. Their filter colouring, nearest-point search and Shown values probably come only from the pass that compiled them, so changing the filter won't show until the lists are rebuilt. A user who wants live filtering turns display lists off. The filter test relies on per-frame updates, so it should untick chk_Use_display_lists before filtering, check the points as before, then tick it again so later tests start from the default.